Saving a business object whose name already exists silently appears to succeed. SaveBO and several other writers log and roll back a failure, then return normally, so callers think the save happened. Callers should get the database error instead, and the existing object should stay untouched.

Right now SaveBO and two other writers in the service catch an exception, call log.Warn, roll back dbSession, and then swallow it. Its doc comment even promises that the caller sees no error. Only one writer rethrows, and its comment calls that out as the exception. So a second SaveBO for a name like "BoReg" fails in the database, gets rolled back, and the caller just carries on. I'll make all of these catch blocks rethrow after rollback, using a bare throw so the stack trace survives, and fix the SaveBO summary and the now-misleading "unlike the other writers" comment. Making each caller check a status would be more churn, and the one writer that already rethrows shows this is the intended style.

The test should save a second object named "BoReg" with a different title and table and assert that it throws DatabaseError. It should then check that getObjectByName still returns the original title "登记", which proves the rollback left the first registration intact. Any callers that relied on the silent behaviour probably need a look.